Effect and sound names are hardcoded as string literals throughout the game components, for example "efc_explode_1" and "efc_blink_1". A typo in any one of them fails quietly at runtime, and renaming an asset means hunting down every copy. Every effect and sound reference should come from one central, named definition. The same explosion and blink effects should still play at the same positions, scales and durations.

In this file, two places show the same pair of effects after an item drops or stacks: the explode effect with a value of 1f and the blink effect with a value of 3. Both are built by appending the raw strings "efc_explode_1" and "efc_blink_1" to Const.PathConst.EFFECT. The sound in the same block already goes through Game.Const.AudioConst.EXPLODE, so the code base already has a constants pattern for audio, and effects never got one. The other components repeat these same literals, so a single misspelling would fail silently because nothing checks the names at compile time.

I'll add effect constants under Const.EffectConst (EXPLODE_1, BLINK_1, WATER_WAVE) alongside AudioConst, and I'll move the remaining audio literals such as "sound_btn_1" and "sound_explode" over to AudioConst in the other components. I'm keeping the PathConst.EFFECT prefix at each call site instead of baking it into the constant, because GamePoolManager.Spawn takes the same prefixed path form and should stay consistent. The positions, z offsets and the 1f/3 arguments stay exactly as they are. The constant values must match the old literals byte for byte, since any mismatch means an asset won't load. A test should check that each constant equals the string it replaces, and that the effects still spawn during stacking and drop-down.